The view model behind a consultation appointment's chat table has no dedicated interface of its own. Views and other parts of the Community plugin have to depend on the concrete internal class to reach it. It should be reachable through the plugin's interface layer, the same way other view models are.

ChatTableAppointmentPageViewModel is internal and derives from ChatTablePageViewModel. Per its summary, it serves the ChatTableWindow and ChatTableAppointmentView, and its patient comes from the room's consultation. Nothing outside the assembly, and nothing that wants a contract, can refer to it except as the base page view model or the concrete type. The plugin already has a Community.Interfaces namespace. An IChatTableAppointmentViewModel interface probably lives there, or belongs there, and I implement it on this class instead of widening the class's visibility or having consumers cast to the concrete type.

The interface comes from a separate file, so I still need to check which members it declares. I also need to check that the base class or this class already provides all of them, because otherwise this class fails to compile. Any registration or binding that resolves the view model by interface also needs a look. A test should confirm that an instance built from a LocalChatTable is assignable to the interface.